The amortization index screen is only covered by the generic test that checks it opens. Nothing checks the real workflow: a user adds an allocation from the index, fills it in on its item screen, and expects to see it in the index list. A regression there would go unnoticed, so a workflow test is needed.

Today frmAmortizationIndex is one row in the theory that simply opens each form by name, next to frmAmortizationDepreciationCalc, frmDepreciationReport and the others. Other forms in this class already have fact tests that drive real work through the Work helper. I am moving the amortization index out of the open-only theory into such a workflow test. Keeping it in the theory as well would be redundant, because the new test has to open the form anyway.

The test works on the list. It uses AddOnItem with the tsAmortizationIndex toolbar and the winToolStripItm1 button to open frmAmortization. On that screen it sets the name to "Prepaid rent" and tbAmount to 12000. Then it waits with UiSession.Until until gcAmortizationIndex lists "Prepaid rent". I wait instead of asserting at once because the grid probably refreshes asynchronously after the item screen saves. What this test pins down is that a saved allocation appears in the index grid. I still need to check that the item screen saves with only a name and an amount, or whether other fields are required.